In the anti-C3d DAT grid, users get stuck on the lot number column. Rows with no reagent force focus back to the lot number even when that field already holds a saved result. Also, saved-result detection triggers for divisions that aren't full-service. Users need to navigate freely, and the check should apply only where it belongs.

Right now the cell-navigation handler forces focus back to column 2 whenever a row's ReagentGuid is null and the user moves to any other column. It ignores whether the lot number is already a saved result. Since a false LotNumberSave means the field holds a saved result, those rows shouldn't trap the user. I'll add a check that LotNumberSave is true before redirecting. That keeps the lock only for editable, unfilled lot numbers, not a broader rework of the navigation logic. A test should confirm that a saved row with a null reagent lets focus move, and that an unsaved one still snaps back to column 2.

The loop over _dtDATC3d returns true as soon as any of LotNumberSave, C3dSave or CCSave is false, regardless of division. I'll gate each condition on _division.ServiceTypeIndicator, so the loop only returns true for full-service divisions. For other divisions it falls through to whatever follows. The cast to bool assumes these columns are never DBNull, so that still needs a look.